The contact selection form does not offer two routines that other parts of the program expect to call on it: listing selected ACT! 2005 contacts and building the calendar conversion array. Until it does, the project cannot build, and the conversion work cannot be wired up.

frmSelectContacts has its load handler and the usual On Error GoTo ErrorHandler routines, but no List_Selected_2005Contacts and no Create_Calendar_Conversion_Array. Code elsewhere probably already calls them by name with a list type, a query, ACT! credentials and a group ID, or with a user ID and three Boolean options. I still need to confirm those call sites. The parameter lists have to match what the callers pass. Otherwise the build keeps failing.

I will add both as public subs with empty bodies, next to the other public members of the form. I am not deleting or commenting out the calls, because that would hide where the real work belongs. Similar empty routines, such as Process_User_Contacts, are being added in other modules the same way. An empty body cannot raise an error, so it needs no error handler yet. A test should check that the project compiles and that calling either sub with ordinary arguments returns without doing anything.